On the cash-advance screen, the trading date for each of the three days is reformatted before it goes to confirmation. If the date is already text, or is in a format the current culture reads differently, the date can come out wrong or the screen can fail. Confirmation now registers each day's advance on its own. It needs each day's trading date exactly as the data source gives it, so the registered advance and its history match the real trade day.

Right now, for each of the three rows in the advance table, the code reads TXDATE and parses it with Convert.ToDateTime. It then formats the result as dd/MM/yyyy into txdate1, txdate2 and txdate3. That round trip is the risk. If the query returns TXDATE as a string, which is probably the case, parsing depends on the thread culture. A dd/MM value can swap day and month, or fail outright when the day is above 12. The confirmation form no longer submits one total. It now registers each day separately with its trading date, due date, amount, fee, days and remaining limit. So a wrong trading date would go straight into the registered record. I will pass TXDATE through with ToString() and not reformat it. CLEARDATE and the amounts keep their current conversions, because only the trading date is handed back for registration as-is.

There is one thing I still need to check. If TXDATE is actually a DateTime column, ToString() would give a culture-dependent string with a time part. That could be worse than today's output, so I want to confirm the column type in the query. A DBNull value now becomes an empty string and no longer goes through Convert.ToDateTime. The confirm form skips any day whose amount is zero or less, which covers empty rows. A test should make a one-day advance and check three things: the success message, the credited balance net of the fee, and that the advance history for today shows the received amount.